Repeatedly forcing a repaint of this WinForms control (through its opaque-paint path, the public Draw method or Update) leaks a Graphics object, and with it a GDI handle, on every call. Long-running or animated viewers can run out of handles and start failing to draw. Separately, when the control renders into a bitmap outside design mode, the context picks up the viewer-wide PPI and font scale instead of the resolution and scale requested for that render, so output at a custom resolution comes out with the wrong symbol and text sizing. Both should behave correctly.

In doPaintOpaque, Draw and Update the control builds a PaintEventArgs around a fresh CreateGraphics() result and hands it straight to OnPaint. Nothing ever disposes that Graphics, and PaintEventArgs does not own it, so each call leaves a device context waiting on the finalizer. Under frequent redraws that is a steady GDI handle leak. I want each of these three places to keep the Graphics in a local and wrap the OnPaint call in a using block, so it is released as soon as painting returns. I am not disposing the PaintEventArgs itself, because the Graphics is what holds the native resource, and the using block makes ownership plain. Before this is done I need to check that OnPaint and any overrides do not store e.Graphics beyond the call. After disposal it is no longer valid.

The second problem is in the bitmap rendering path. When not in DesignMode, renderer.CreateContext gets GIS_Viewer.PPI and GIS_Viewer.FontScale, which are the viewer's own screen settings. That path already has ap.ppi and custom_dpi available in scope, and they probably describe the target of this render. Passing those means a render at a different resolution is scaled for that resolution. The design-mode branch keeps its fixed 96 and 100. I still need to confirm what custom_dpi holds, since it fills the font-scale slot, and that it is set on every route into this code.

For tests, I want to call Draw or Update many times and check that the process GDI object count stays flat. I also want to render a bitmap with a PPI that differs from the viewer's and confirm that text and symbol sizes follow the requested value.